When collecting the arcs and nodes around a region with GetArcsAndNodsIDs, only some sides of each ring are found. On a rectangle, half the edges and their nodes go missing. Every edge of every part of the region should yield its arc and node.

The loop over each part's Dots3D walks k from 0 while k < kCount - 2, stepping by 2. It looks up the lines matching the pair (k, k+1), starting from dot3dLeft = GetItem(k). A closed rectangle ring has 5 dots, so this loop visits only (0,1) and (2,3). The edges (1,2) and (3,4) are never looked up, and neither are the nodes at their start dots. The stride treats the ring as disjoint pairs, but it is really a chain of edges sharing endpoints. I'll step k by 1 while k < kCount - 1. That covers every consecutive edge, including the closing edge back to the first dot. I won't keep the stride and widen the bound instead, because any stride of 2 still skips every other edge.

Now that neighbouring edges share dots, each interior dot is visited twice, once as a left end and once as a right end. I still need to check how the later code treats repeated matches, and whether duplicate IDs could appear. The test should use a region with two rectangular parts, each with four single-edge arcs and four corner points. It should assert that all 8 arc IDs and all 8 node IDs come back in order.